The event provider's Init looks up its connection point with an interface ID assembled from a byte array. A comment is needed to explain the byte order. That makes it hard to confirm at a glance that the ID matches the Guid declared on __xnErrors. I want the ID written in the same form as that declaration, and the surrounding subscription code simplified, with no change in behaviour.</fragment>

Right now Init builds a Guid from sixteen bytes and relies on a comment explaining that the Guid(byte[]) constructor reads the first three fields little-endian. It also declares a local IConnectionPoint, passes it to FindConnectionPoint, and then casts it to the same type before storing it in m_ConnectionPoint. The add path works the same way: it declares a local int for Advise's cookie and then copies it into helper.m_dwCookie. None of this is wrong. It is just indirect, and the byte form is the kind of thing a later edit could silently get out of step with the [Guid("D2290587-…")] attribute on __xnErrors. Using the string constructor with the identical text makes the two directly comparable, and a short comment can point to __xnErrors.

I can pass the field itself as the out argument in both calls. FindConnectionPoint already yields IConnectionPoint, so the cast goes away. helper is a freshly created object, so writing its m_dwCookie through out is fine. The ordering of Advise before storing the delegate and adding to the list stays as it is. The doc comment on __xnErrors talks about building the ID "from bytes", so it needs rewording. In the sink helper, the trailing return inside the null check is the last statement of the method, so I'll drop it as dead. A test should assert that the provider's ID equals typeof(__xnErrors).GUID, and that an add followed by a remove still round-trips the cookie.